This class no longer builds. The shared encoding setting is now called `OsciroiInfo.ENC`, and the `Diary` method that lists a month's days is now `GetVisibleDiaries`. The template loader and the item output here still use the old names. I want it to compile and behave as before, in line with the exporters and managers that already use the new API.

This class loads each template file into the `templates` dictionary, using the file name without its extension as the key. It reads the files with `OsciroiInfo.DEFAULTENCODING`. Later it builds output by walking every `DiaryDay` that `this.diary.GetDays(null)` returns, and every item in each day. Both names are gone. The encoding field is now `ENC`, and the other exporter walks days with `GetVisibleDiaries(null)`. So the fix here is a rename at those two call sites, not a change in behaviour.

Passing null as the filter should keep the old meaning of "no filtering", because the other callers pass null the same way. The encoding value itself is still shift-jis, so templates read exactly as they did before. I should still look over the rest of the file for other old `Diary` or `DiaryItem` names, such as `TimeStamp`/`CreatedDay`, which became `CreateDate`/`Raw` elsewhere. A test should check that the templates load as shift-jis and that every visible day's items reach the output.